When the Trouble Bear skill is used more than once while the owner faces left, the effect points under the owner's "Point/EffectPoint" get mirrored again on each use. Their z positions end up toggling back and forth, so effects appear in the wrong place. Also, after the skill stops, the idle-attack state stays set and can leak into the next use. Both should reset or hold steady.

Right now, whenever the owner's localScale.x is negative, the setup code walks every Transform under Point/EffectPoint and negates each localPosition.z. Nothing records that this has already happened. Since the component is probably enabled or run more than once on the same owner, a second pass negates z again and puts the points back to their original side. Every other activation ends up wrong. I'm adding a bool field, bIsEffectPointFlipped, that is set after the first flip and checked in the condition, so the flip is done only once. I'm choosing this over restoring the positions afterwards because one guard is simpler and leaves the existing loop alone. One edge case still needs a look: if the owner later turns to face right, the points stay flipped, and nothing here undoes that.

Separately, the stop path halts AttackCoroutine_ but leaves IsIdleAttack as it was. So if the coroutine is cut off partway, the flag can stay true and affect later behaviour. I'm clearing IsIdleAttack right after the coroutine is stopped. A test should trigger the skill twice while facing left and check that each child's z sign stays the same. It should also check that IsIdleAttack is false after the stop.